The post business object has moved into the CMS part of the business-object namespace. The business-layer class that lists, saves, loads, deletes, toggles and reorders posts still refers to it by the old name, so the layer no longer builds. That blocks every page and service that manages posts. The class should work with the relocated post type everywhere: signatures, return values, arrays and constructed instances. Its behaviour should not change. The same results, the same XML sent to the data layer, and the same null-on-empty returns.

This class works with the post entity everywhere, always written as BO.Post. The list method builds a BO.Post array from table 0 and reads the total count from table 1. SaveandUpdatePost takes and returns a BO.Post. SerializablePostToXml and SerializePostIDObject take a post and a post array. GetPostByID builds a post from a CDataRow and then attaches PostControlType rows to its PostType. DeletePost, PostIsActiveStatus and PostSortorder each return a new post that only has ID set from the first cell of table 0. With the post type now under BO.CMS, none of these references resolve.

The fix is to point every one of these at BO.CMS.Post. That covers parameters, return types, locals, array creation, the CDataRow constructors, and the object initialisers that set only ID. I could add a using for RenreBex.BO.CMS and write plain Post. This file, though, already writes its business types with a BO. prefix, such as BO.PostType, BO.CDataRow and BO.CustomGrid. The related files in DealerPortal are also being changed to fully qualify Website, Product, Supplier and Category, which suggests short names have become ambiguous across the BO sub-namespaces. Writing BO.CMS.Post in full matches the file's style and avoids a new clash with some other Post-named type. The comment in GetPostByID names the BO.Post row constructor, so I'll change that text too to keep it accurate.

Only the post type moves. PostType, PostControlType, CDataRow and CustomGrid stay in BO, and I'm leaving those references as they are. Two places depend on other types agreeing. In the list method, the array is assigned to objPost.Post. In PostSortorder, objsort.Post is passed into SerializePostIDObject. Both properties must now be typed as BO.CMS.Post arrays. They are probably updated along with the move, but I still need to check those classes. PostType's PostControlType property is unaffected.

Runtime behaviour must not change. The XML builders write the same element names, and the doc comment notes that the data-side reader depends on them. So only the parameter types change, not the strings. SaveandUpdatePost still starts from default, which is null for a class, and returns null when table 0 fails validation. The delete, status and sort methods still return null when the data set is invalid. GetPostByID keeps its existing flow, which checks table 0 and table 1 independently. This change is purely about the type name and doesn't touch that logic.

Callers outside this file will also break. That includes controllers, services, or anything else that declares BO.Post variables or consumes these return values. Each one needs the same requalification. I'll search the solution for remaining BO.Post and RenreBex.BO.Post references before building. That includes serialization attributes or JSON contracts if anything maps posts by their full type name.

For tests, the main check is that the solution builds. Beyond that, a few behaviours should be pinned. SerializePostIDObject should return an empty string for an empty array. For IDs 7 and 3 it should emit two sibling PostSortOrder elements in that order, with no root element. SerializablePostToXml should keep producing a Post root with its EntityControlType children, unchanged for the same input. SaveandUpdatePost should return null when table 0 is invalid. A populated row should give a BO.CMS.Post carrying the row's values. DeletePost, PostIsActiveStatus and PostSortorder should return an instance whose ID equals the first cell of table 0.